Across the solution, source files carry `using` directives for namespaces they no longer reference. In this script editor file these are `Cymevio.Data.Microsoft` and `Cymevio.Data.Database`. The stale imports add noise, hide real dependencies between assemblies and get in the way of refactoring. They should be cleaned out so each file imports only what it uses, with behaviour unchanged.

This file in `Cymevio.Scripting.Engine.Editor` imports `Cymevio.Data.Microsoft` and `Cymevio.Data.Database` next to the charting, services, DotNetBar and database query namespaces it actually works with. I believe nothing in the file resolves through those two namespaces, so the directives are probably dead. I am removing them here and doing the same sweep through the other files with stale imports. I'm keeping to deleting `using` lines only, because moving types or reworking assembly references goes beyond a tidy-up.

The risk with dropping an import is that an extension method or an ambiguous type name quietly resolved through it. I still need to check that no identifier in this file, especially one that might also exist in `Cymevio.Database.Provider`, depended on these namespaces. The `TabControl` alias stays as it is. The test is simply that the solution builds with no new errors or warnings. Runtime behaviour should not change at all.